The page that acts on what is typed into its input box opens several host windows, for a blank receipt, a receipt for an invoice reference, and a supplier payment. The local variables holding these windows have names like betaForm, betaForm2 and potato, which say nothing about what the window is for. This makes the handler harder to read and review, and it is part of a wider cleanup of unclear local names. Each window variable should have a name that says what it hosts. Nothing a user sees or does should change.

The handler builds each window the same way. It creates a NewReceiptControl or a supplier payment control docked to fill. It creates a plain Form, sets its Height to the control's height plus 25 and its Width to the control's width, and gives it a title such as "New Receipt" or "New Supplier Payment". In most places it sets StartPosition to CenterScreen and TopMost to true, adds the control, and shows the form. The code is fine. The problem is the names. betaForm2 holds the blank receipt window, betaForm holds the receipt opened for an INV reference, and potato holds the supplier payment window. Someone reading the code has to trace each one back to its Text assignment to learn what it is.

I'll rename betaForm2 to blankReceiptForm in both places where it appears, betaForm to receiptForm, and potato to supplierPaymentForm. Those names match the titles and the controls each window hosts. The nearby controls are already named well, such as receiptControl and supplierPaymentControl, so the form names will read the same way. I'll leave the form2 alias alone. It is only a second handle on the same object, used in the using declaration and in the ControlRemoved close handler. Renaming it too would widen the change without making it much clearer.

The repeated setup invites pulling it out into one helper that builds a host form. I'm not doing that here, because the copies are not identical. The second blank receipt block sets no StartPosition, wraps the form in using var, and closes the form on ControlRemoved. The supplier payment window uses Show rather than ShowDialog, has no using, and the text box is reset right after Show returns. The receipt for an INV reference relies on ShowDialog blocking so that the box is cleared only after the form closes. Merging these would either change how they behave or need enough parameters to hide the differences. This change should be a rename and nothing more, easy to check line by line.

Scope is the main edge case. blankReceiptForm is declared in two separate places, and a C# using declaration lasts to the end of its enclosing block. I need to confirm the two sit in different methods or sibling blocks so the same name does not clash. receiptForm is declared before the INV check and assigned inside it, so I must make sure no other local in that method already uses receiptForm. The same goes for supplierPaymentForm in its branch. The compiler will catch any clash, but I'll also search so that nothing else, such as a comment, still mentions the old names.

Nothing outside this file depends on these locals, so no callers change. The same cleanup is under way elsewhere, renaming other unclear locals to say what they hold. I'll keep the naming here consistent with that, using a descriptive noun plus Form. Titles, sizes, positions and the TopMost flag stay exactly as they are.

There is no new behavior to test. The check is that the project builds, and that, run by hand, each path opens the same window as before. A blank entry should open "New Receipt" modally. An INV reference should open its receipt, and the text box should clear only after that window closes. A supplier payment entry should open "New Supplier Payment" without blocking and clear the box straight away.